In the sort options menu, picking "category" does nothing: the list is simply refilled with whatever sort was active before. Also, every radio button looks selected, because the unselected image is the same as the selected one. Category sorting should work, and the checked option should be visible.

The switch on m_Index sets MainForm.formTaskList.SortBy and SortOrder for indices 0 to 4 only. Index 5, category, matches no case, so the previous sort stays in place and the list is repopulated with it. The fix is a case 5 that sorts on "Categories" in ascending order, using SortOrder false. That is my guess at the right direction, since the priority case uses true for its ordering. I need to check that the task list's sort accepts "Categories" as a property name, because I can't be sure it does. The comment describing the fall-through also has to go.

Separately, m_ImgRadio_OFF loads radio.selected.png, so on and off rows look the same. It should load radio.off.png, and the repeat and categories panels have the same copy-paste bug. A test should pin that picking category sets SortBy to "Categories". It should also check that checked and unchecked rows draw with different pixel colours.